The row-processing loops in this form read and write spreadsheet cells through a verbose idiom. For every single cell access, a small block copies the field descriptor and the spread control into temporaries, calls the SpdComm helper with the copy by ref, and then assigns the copy back. This roughly quintuples the length of these loops and buries the actual logic: which columns are read and which are written. I want every cell access to be a single direct statement with exactly the same behaviour, so the loops are readable and easier to review and change.

Each loop in this form walks the rows by `withBlock.DanSuu`. Inside the loop, nearly every call to `SpdComm.GetCellValue_*` or `SpdComm.SetCellValue_*` is wrapped in its own braces. The block declares `withBlock1 = withBlock.Fld[col.X]` and `withBlock2 = spd1_Main`, passes `ref withBlock2` together with `intRow + withBlock1.Dan` and `withBlock1.Retu`, and then writes `spd1_Main = withBlock2`. Functionally this is the same as passing `ref spd1_Main` directly. The temporary is a copy of the field's value, and whatever the helper leaves in the ref parameter ends up back in `spd1_Main` either way. `withBlock1` only serves as a short alias for the field entry.

The cause of the clutter is this pattern of a temporary and a write-back. It carries no meaning in C#. It simply repeats for Lin_No, Hin_Knb, Hin_Cd, Syk_Kb, Ykkosi_Yd, Ykkosi, Ykkosi_Kage, Kazei_Cd, H_Kb_Cd, Zeirit, Hosyo_Keisi, Sok_Cd, Gen_Tnk_Kh, Gen_Tnk_Nuki, Gen_Tnk_LSir, Gen_Tnk_Sok, Gen_Tnk and Hosyo_TypeFl. I plan to collapse each block into one call that passes `ref spd1_Main` and indexes `withBlock.Fld[col.X].Dan` and `.Retu` inline.

I could have written a small local helper that takes a `col` value and the row, and wraps the Dan/Retu arithmetic. That would shorten the lines further. It would also add a new abstraction for every type variant in use: Boolean, String, Integer, Date and Decimal for get, and Integer and Decimal for set. I prefer the plain inline form. It stays a mechanical, one-for-one rewrite, and the calls still match the SpdComm signatures a reader already knows. Indexing `Fld` twice per call costs nothing meaningful next to a spreadsheet access.

A few places need care. In the C12 case and in the `gunyUSE_SOUKO` branch, the temporaries sit directly in an existing case or if body rather than in their own braces. There I replace the statements in place and keep the surrounding braces. In the Gen_Tnk_LSir and Gen_Tnk_Sok blocks, a local `blnSetTemp` is declared inside the braces. Those braces have to stay, so that `blnSetTemp` remains scoped and does not clash between the two blocks; only the temporaries go. The ref flags `blnChangeYkKikan`, `blnChangeZeirit` and `blnSetCell` keep being passed exactly as before, so the `if (blnSetCell)` checks that follow behave unchanged. Variables that were declared before their blocks, such as `strHinCd`, `MinNissu` and `intZeiRit`, stay declared as they are and are simply assigned by the single call.

One semantic point I should confirm is whether `spd1_Main` is a field or a property. If it is a property, `ref spd1_Main` will not compile, and the temporaries would be required. Given how many other places likely already pass it by ref, it is probably a field, but I will let the compiler decide. I should also check that `Fld` elements are a struct or class whose `Dan` and `Retu` read the same through the indexer as through a copy. Reading through a copy and reading directly give the same values either way.

Nothing outside this file needs to change. For verification, a test or manual check should pin down a few things. Recalculating effective days for C10 and C12 rows writes the same Ykkosi and Ykkosi_Kage values. Tax rates still land in Zeirit and Hosyo_Keisi, and the follow-up recalculation fires only when the cell actually changed. The cost unit price path still fills Gen_Tnk_LSir, Gen_Tnk_Sok and Gen_Tnk with the sign taken from the denku. The warehouse code is still read only when `gunyUSE_SOUKO` is `Ari`.